Removing a folder pair on page 2 does not actually remove it from the sync job. The pair vanishes from view but comes back the next time the job loads. Removing a pair should delete every matching entry from the stored job so the pair stays gone. Otherwise users cannot get rid of pairs they no longer want synced.

The remove handler rebuilds each side as FolderRoot + FolderRemainder and compares the result against the job's fileset entries. Right now only the left side goes through GetProperPath, and neither side gets a trailing '/'. UpdateFromFolderPairs, though, stores both sides as GetProperPath(.., false, false) with a trailing '/'. So the comparison `l == LeftStr && r == RightStr` probably never matches. I will normalise both sides the same way the store path does: GetProperPath, trim any trailing '/', then add exactly one. That way a path that already ends in '/' does not end up with two. I could have removed the GetProperPath call from the left side so the two sides match each other, but that only makes them equally wrong. The stored form is the one that counts.

The loop also needs fixing. It walks forward by index while entries are removed inside the body, which can skip the entry that moves into the freed slot. I will walk down from fileSetLength, reading entry i - 1, so duplicates are all removed and the unsigned index never wraps below zero. A test should pin the round trip, for both local and long paths: stored → GetRemainder → rebuilt stored equals the original, including the trailing '/'.